The stub classes in NationalInstruments.UI.Fakes check the observer and the handler delegates for null through an explicit cast to object. The cast adds noise and hides the intent. The checks should read as plain null comparisons and still behave exactly as they do now.

In the ToString override of the BeforeChangeNumericValueEventArgs stub, the code does three things. It reads InstanceObserver and, if it is not null, records the call under BeforeChangeNumericValueEventArgs. It then copies ToString01 into a local handler and returns the handler's result if the handler is not null. Only when the handler is null does it fall back to base.ToString() under ___callBase. Both checks cast to object first. That cast forces a reference comparison and sidesteps any operator overload. Neither an observer interface nor a delegate needs that here, so I am dropping the cast and leaving plain != null comparisons.

The behaviour must not change. The local copy of the delegate stays, so the check and the call still see the same delegate. The order of the observer entry, the handler and the callBase path stays the same. The sibling stubs get the same treatment, including the combined SiteGet and SiteSetISite condition. A test should pin down three things: the observer records the call even when a handler is set, a set ToString01 wins over CallBase true, and an unset handler with CallBase true returns base.ToString().